The SinusManager view models no longer build against the updated libraries. The MVVM toolkit moved to its new CommunityToolkit package name. The inverter communication library renamed its port, inverter and message-box types and several enum members: the log types, the Modbus protocol value and the smart-flash job choices. This view model still uses the old names everywhere. It should compile against the new libraries and behave exactly as before. That covers port-bound bindings that refresh when the port is set, the inverter naming scheme, and the firmware-flash protocol check and its error reporting.

This view model links one inverter to its serial port. Once the port is set it raises a property-changed notification by string name, so the view re-reads the port-bound properties. It builds the full and default names from the hardware config and port, and it reads the serial number. Before flashing, it checks that the port still exists. Firmware 5000 or newer goes to the optimal flash wizard, but only over Modbus. Any other protocol gets a message box. The port itself comes from an overridden property that forwards to ComPort.

The build breaks for two reasons. The Mvvm input namespace now lives under CommunityToolkit instead of Microsoft.Toolkit. The device library now exposes TORLERIOComPort, TORLERIOSinus and MessageBoxTORLERIO in place of the NFO-prefixed types. Its enums changed too. The Modbus protocol value is now MODBUS_RTU, and the log types the sibling view models use are now MESSAGE and ERROR. The INVERTERERROR value this file logs with probably has no direct counterpart, so I log port failures as ERROR. NFOBoxButton.OK keeps its name in the calls I touch, but I still need to confirm the new message box accepts it.

I could limit the churn with using aliases that map the old type names onto the new ones. That would not cover renamed enum members. It would also leave this file out of step with ComPortManager and the other view models, which switch to the new names outright. So I rename throughout. That includes the overridden port property, which becomes torlerioComPort. Its base declaration, probably in InverterBaseVM, has to change with it, and so does the property on ComPortVM that it forwards to. The sibling calibration view model already reads inverter.torlerioComPort, so these names must line up.

The subtle part is the notification string. OnPropertyChanged takes a literal. If I rename the property and leave "nfoComPort", the code still compiles, but the view is never told to re-read the port, and the failure is silent. The literal has to become "torlerioComPort". Any XAML binding path that names the old property needs a look for the same reason, because it also fails silently at runtime. The local variable in the flash path keeps its name nfo. It is only a cast result, and the port name actually comes from torlerioComPort. Renaming it would not change behaviour.

The rest stays as it is. A missing port still becomes an empty string in the name, an ID of -1 is still left out, and the getter still throws when ComPort is unset. The flash path still relies on reading torlerioComPort.Name to throw when the port is gone, so the catch can report no device and return. I also need to check that the new FindPort result still casts cleanly to the new port type.

A test should pin the behaviour rather than the names. Setting the port must raise a property-changed event for exactly the property name the view binds to. An inverter on COM3 with ID 1 and the config from the doc comment must still get the default name "G2 5.5kW (COM3-1)". A firmware version of 5000 over MODBUS_RTU must open the wizard, and any other protocol must show the wrong-protocol message. When the port has vanished, the flash path must log at ERROR and show the no-device box without going on.